The import-error tests for the general and per-client commercial-condition forms each repeat the same block: queue every spreadsheet path as a file-dialog answer, open the form as admin, and click Importar once per file. It should live in one shared place so the tests read cleanly and stay consistent.

Right now the general-conditions test and the client-conditions test each loop over oCasos.Keys and enqueue every path into mUi.Answers. Each then calls its local Abre("admin", ...) helper with a callback that clicks btCmdImportar oCasos.Count times. The two copies differ only in the form type and its constructor. If one copy changes, say to a different button name or count, the other silently drifts. I'll move this into UiHarness as a generic Importa(Of T As Form). It takes the Func(Of SdkResult) that builds and edits the form, plus the file collection. It enqueues the files, then goes through the harness's Run(Of T) and clicks Importar sFicheiros.Count times.

Taking an ICollection instead of a plain enumerable gives me Count without enumerating twice, and the dictionary's Keys fits that directly. Each test then passes a lambda that builds the form with SdkSolutionTests.FichConfig and calls Editar("admin"). I assume that is what Abre does now, but I should check it. The assertions stay as they are: mUi.Messages must equal oCasos.Values in order, and the condition table for G3 or C003 must stay empty.